The ad ID assignments in GoogleMobileAdsHelper carry trailing "//1" and "//2" comments on every line. The markers mean nothing to a reader. They look like leftover notes and make people wonder whether the numbers tie into some setup step or ordering. The Android and iOS ID placeholders should read as plain assignments with no unexplained markers. The block comment above them already explains how the platforms pick their IDs. Behavior must stay exactly the same, and only the noise should go.

Right now the setup code picks ad IDs by platform. On Android it sets appID, then chooses between an "old" and a current set of bannerID, interstitialID and videoID based on Universal.IsOldInstall(). On iOS it sets all four from a single set. Every one of those assignments ends with a trailing comment: "//1" on the Android lines and "//2" on the iOS lines. The iOS lines also have uneven padding before the comment. After the branch, the code logs the chosen appID and bannerID.

The numbers don't document anything. They only seem to tag which platform a line belongs to, and the if/else-if structure already makes that obvious. The explanatory comment above the branch already covers the Android versus iOS split and the fallback for other platforms. My first idea was to turn the markers into something meaningful, such as per-platform labels. That would repeat what the branch conditions and the block comment already say. Simply deleting them, and the stray whitespace with them, is the cleaner fix.

This is purely cosmetic. The string literals, the branch conditions and the order of assignments stay as they are. The Debug.Log calls that follow are untouched, so the logged values are identical. Nothing else in the file or project should depend on trailing comments. I don't need a new test. At most, a quick check that the helper still logs the expected placeholder IDs on each platform confirms that nothing changed.